The autosave period test depends on whatever autosave-enabled setting happens to be in effect. If autosave is switched off, no periodic autosaves fire and the test fails for reasons unrelated to timing. The test should force autosave on, and it should leave the user's setting as it was afterwards.

AutosaveComesEachPeriodAfterTheLastSave saves CvarAutoSavePeriodSeconds and sets it to 3 inside the play-from-main-menu callback, where the comment notes the settings are read as the game starts. It then counts PeriodicAutosave causes from OnSaveStart until it has two or 30 seconds pass. It never touches CvarbAutoSaveEnabled. That makes the result depend on ambient state: with the toggle off, the wait probably runs to 30 seconds with no autosaves and the test fails.

I follow the pattern the test already uses for the period. I capture CvarbAutoSaveEnabled.Value before the try and set it true next to the period in the same callback, so it is read at game start together with the period. In the finally I restore it beside the period and unsubscribe the handler, so a failing run still puts it back. The test then pins down that with autosave enabled and a 3-second period, autosaves keep arriving about once per period. The result no longer depends on how the toggle was set before the run.